When a ritual reward is granted, players get no "reward granted" popup. The grant path already tries to broadcast one, but nothing receives that broadcast. The ritual flow also needs to show favour rewards and the wrath drawn at ritual preparation. Every player should see a popup titled with the reward type and carrying the reward's message. Wrath and punishment should be presented as wrath. Any configured delay should be honoured, and silent grants should still show nothing.

Grants run on the state authority. After granting, unless `grantReward.Silent` is set, the grant code calls `RPC_ShowRewardPopup` with the reward's network resource id, the `RewardType`, the god and `PopupDelay`. That call currently has no method behind it, so no client ever opens the popup. The ritual code elsewhere also wants a way to show favour rewards and the wrath from `StartRitual`. I will add an RPC from StateAuthority to All that takes the ushort id, because the `RitualRewardConfiguration` asset itself cannot be sent. It resolves the id through `GameManager.GetResource` and quietly does nothing if the resource is missing. It then hands off to a public, local-only `ShowRewardPopup`.

I keep the local method separate from the RPC on purpose. The ritual manager already broadcasts through its own RPC and calls `GameManager.Rewards.ShowRewardPopup` with `RewardType.Favour` and its own delay. Routing that through another RPC would show the popup twice. A small `ShowWrathPopup` wrapper covers the wrath case with no delay. The popup goes through `PopupManager.OpenPopup` with `PopupType.RewardGranted`. Its title is `rewardType.ToString()`, and the wrath flag is set for both Wrath and Punishment. I still need to check that the `RewardGrantedPopupOpenData` constructor and the delay parameter on `OpenPopup` match this argument order.

Tests should check that:
- every client, the host included, sees the popup;
- silent grants show none;
- an unknown id is ignored;
- punishment is shown as wrath;
- the delay is passed through.